Several hand-history parsers carry their own copies of the same logic. One copy reads "Dealt to Hero [Ah Kd]" lines into the hero's hole cards. Another reads seat lines of the form "Seat 1: Ann ( $2 USD )", or "( 1,500 )" in tournaments. The copies are identical, so a fix made in one parser can be missed in the others and the formats can quietly drift apart. This should be a single shared implementation. Every parser should keep its current behaviour exactly.

This parser has a private ReadSeat. It finds the first ": " and the last " ( ". If the parenthesis does not come after the colon, it returns without adding anyone. Otherwise it adds a PlayerParsedData with the seat number read from position 5, the nickname between the colon and the parenthesis, and the stack read from the parenthesis. ReadPlayerLine also starts with an inline "Dealt to " branch. That branch skips the prefix on reader.Current, reads the player, sets the dealt cards from the bracketed text, and returns. At least one other parser has a word-for-word copy of both pieces, and a third has the same dealt-cards block.

I'm moving both into the shared HhReadHelper as public static methods. ReadDealtCards returns a bool so that ReadPlayerLine can keep its early return and leave the rest of each parser's method alone. ReadSeatInParentheses keeps the colon and parenthesis guard unchanged. I could have had one parser call the other's private method, but that would couple unrelated formats, and HhReadHelper already holds ReadLong, ReadAmount, ReadCards and Between. The name states the format the method expects, because other sites probably write seats differently. The callers' gating conditions stay in the callers, including the extra EndsWith(")") check in one of them, so each parser still decides which lines count as seats.

The edge cases that matter are these. A seat line without " ( " after the colon must add nobody. A "Dealt to" line whose player can't be resolved must still return true, so it is consumed and not parsed as an action. Tests should pin seat number, nickname and stack for both the cash and tournament forms, plus hero cards, in each of the parsers that now share the code.